When articles are imported from a CSV file, the VAT rate in column 12 is parsed differently from the price fields. A rate written with a dot, such as "2.1" or "8.5", can come out as the wrong number, so the article gets the wrong VAT code. The rate should be read the same way as the prices so that 2.1 and 8.5 map to codes 2 and 8 reliably.

Also, after the sub-family table setup commits its transaction, the database helper still holds that finished transaction, which can interfere with later commands.

In the article import loop, the price fields are converted after replacing "." with ",", but `champs[12]` goes straight into `Convert.ToDecimal`. Under a culture that uses a comma as the decimal separator, "2.1" is probably not read as 2.1. It either fails or parses as another number, so the comparisons to 2.1M and 8.5M miss and `tva` drops to 0. The comment even notes the inconsistency. I am applying the same `.Replace(".", ",")` in both comparisons. That matches how the prices are already handled and keeps the existing mapping: 2.1 gives 2, 8.5 gives 8, anything else gives 0. I am not switching to an invariant-culture parse, because that would leave the rate handled differently from the prices. Values that already use a comma are unaffected. A test should pin down that "2.1" and "2,1" both give 2, that "8.5" gives 8, and that "0" or "5.5" give 0.

Separately, in the sub-family setup, `cBD.Trans.Commit()` leaves a committed transaction object on `cBD`. I set `cBD.Trans = null` right after the commit so later uses of the helper don't pick up a dead transaction. Whether other code checks `Trans` for null still needs a look.